When an Excel export fails early, for example before the workbook or worksheet is created, the cleanup code throws its own exception. That exception hides the original error and can leave the Excel process running. Cleanup should cope with partially created objects.

The cleanup block closes the workbooks, calls application.Quit(), and then passes worksheet, workbook and application to Marshal.ReleaseComObject. The comment says this path runs on failure too, so that Excel isn't left open. But if the failure happens before workbook or worksheet is assigned, those variables are still null. ReleaseComObject throws on a null argument, so the release of application never runs. The new exception from the finally block also replaces the real one, which makes the original failure hard to diagnose.

The fix is to guard each of the two releases with a null check. I could wrap every release in try/catch instead, but that would swallow genuine COM errors, and null is the only state I expect here. I'm leaving application's release unguarded, since earlier calls already use it. A test should force a failure before the workbook opens and check that the original exception surfaces and Excel's COM reference is released.